The purchase order managers have no automated coverage, unlike the print detail manager next to them. Saving an order with its lines, number assignment, the product name and amount on each line, updating, listing and counting by date, and deleting an order together with its lines are all untested. Updating an order also shows a message box, which would leave an unattended test run stuck. I want database-backed tests for the order and order-line managers that exercise these paths end to end and run without anyone present to close dialogs.

The test class already runs the print detail manager against a real database: it saves, reads back, deletes and checks that `GetItem` then returns null. The purchase order managers, `PurchaseOrderManager` and `PurchaseOrderDetailManager`, get none of this, even though they hold more logic: an order is saved together with its `mPurchaseOrderDetailCollection`, it gets a formatted number, and its lines come back with a product name and an amount that are not stored on the line as entered.

The difficulty is that updating an existing order probably shows a confirmation message box from inside the manager. Under a test runner nobody closes it, so the call would never return. I don't want to change the manager just for the test. Instead I'll add a small helper, `ClosingMessages`, that starts a Windows Forms `Timer` at a 100 ms interval before the call. On each tick it closes the first entry in `Application.OpenForms`, and it stops the timer once the call returns. A modal dialog runs its own message loop, so the timer should tick while the box is up. I still need to confirm that the box really shows up in `Application.OpenForms` on this runner. I'll use the helper only for the update save, because the first save is expected to return on its own.

For the order test I need a real product, so I insert one into `syba_product` with a fresh code from `Database.NewCode()` and a name built from that code. That lets me assert the exact `mProductName` on the line. The order uses a fixed date in 2031 so that a date-range query on that single day is unlikely to pick up unrelated rows. After `Save`, I'll check that `mNumber` reads "PO-" followed by the id padded to six digits. I'll also check that exactly one line exists for the order, with an `mAmount` of 10 from a quantity of 4 at 2.5.

Next I change the purpose and set the detail collection to null before saving again. This covers the update path and checks that a null collection doesn't break the save. The purpose should read back as "Repair" through `GetList` by date. I'll use `Assert.Single` with a predicate on the id, because other runs could have left orders on that date. For the same reason I compare `SelectCountForGetList` with the list's own count instead of a fixed number.

Deleting the order should return its id, after which `GetItem` gives null for the order. It should give null for the line saved earlier as well, which pins down that deleting an order cascades to its details. That is the edge case most likely to go wrong quietly.

The line manager also gets its own test that doesn't depend on an order row. It uses a random order id between one million and `int.MaxValue` so the count is isolated. It saves a line, changes its remarks, saves again, and checks that the change reads back. The count for that order should be 1, which shows the second save updated the line rather than inserting a new one. Finally, delete should return the id and leave nothing behind. The new `System.Windows.Forms` using is needed for `Timer`, `Form` and `Application`. I fully qualify `System.Action`, `System.DateTime` and `System.Random` so there is no ambiguity with other names.